In the enemy AI class, the private field that backs the state property has the same name as its enum type. It also differs from the public property only by letter case. Code that reads `EnemyAIState.BeHit` is therefore ambiguous to a reader. I want the backing field clearly distinct, with no change in behaviour.

The property `EnemyAiState` wraps a private field named `EnemyAIState`, which is also the name of the enum type. The setter stores the value. If the new value is `BeHit` and the game object is active in the hierarchy, it schedules a `Delay` of `DelayTime` that writes `Move` straight into the field, skipping the setter. C# resolves `EnemyAIState.BeHit` and `EnemyAIState.Move` correctly even when a member shares its type's name. Still, every such line makes a reader stop and work out whether it is the field or the type. The near-twin property name makes it easy to type the wrong one and bypass the setter logic by accident.

I'll rename the field to `_enemyAiState`, following the usual underscore convention for private backing fields. I'll leave the type and the public property alone so callers are unaffected. The field is private, but any other uses of it further down this class still need a look and must move to the new name. Behaviour should stay identical. A test should still show that a hit on an active enemy reads `BeHit` and returns to `Move` after the delay. On an inactive object, the state should stay `BeHit`.